The same long regular expression that validates ORDER BY column lists is pasted into the ordering-check helper of many data-access classes. Any fix to the accepted syntax has to be repeated by hand everywhere, and the copies can drift apart. The pattern should be defined once and shared.

Today `VerificaOrdinamento` in this class checks that a non-empty `ColsOrder` matches an inline pattern. The pattern accepts a comma-separated list of plain or bracketed identifiers, each optionally dotted and optionally followed by ASC or DESC. If the check fails, the method throws `ArgumentException` with "Ordinamento non valido". The same literal appears in many sibling helpers named `VerificaOrdinamento`, `CheckColsOrder` and `ValidaOrdinamento`. Two classes use a slightly different copy whose whole group is optional, so it also matches whitespace-only input. I plan to move the pattern to a single constant on the shared `TnetSql` helper and reference it everywhere, rather than write a new validation method. A shared method would also have to cover the different exception messages and parameter names that each class uses today.

The permissive variant needs its own separate constant. Merging it with the strict one would change which inputs those call sites accept. In each method only the pattern argument changes. The null/empty shortcut, `RegexOptions.IgnoreCase` and each class's exception text all stay as they are. Tests should confirm that the shared strict pattern accepts the same inputs as the old inline one, such as "[a b].c DESC, d", and rejects the same inputs, such as "a;b". They should also confirm that whitespace-only input is rejected by the strict pattern and accepted by the permissive one.